The dynamic-table sort and display code compares the column DataType against bare numbers such as 0, 1, 2 and 4. Nobody can tell which column kind each number means. These checks should read as named column kinds. Sorting and rendering must behave exactly as they do now.

Today the sort routine finds the header entry for sortObj in dynamicTable.TableHead. It then branches on headEnt.DataType. Value 2 goes to the decimal ordering. Values 1 and 4 go to the numeric ordering. Value 0 goes to the string ordering. Any other value falls through unsorted. Similar branches elsewhere use 3 to pick an image cell and 2 to right-align text. None of these numbers explains itself, and the same literals are repeated across several views.

I'll compare against a shared enum of column kinds, casting each member to int: String, Number, Money, Image, Star. That way DataType stays an int and the service model doesn't change. Each member's value has to match the literal it replaces exactly, or the ordering quietly changes. A switch rewrite would tempt me into reordering the branches, so I'm leaving the if/else structure alone. A test should sort one column of each kind in both directions and compare the results with the current behaviour. The other views that hold the same literals need the same substitution.